The two impurity lookup loops in the NMR matching code are hard to read. Inside each loop the report shift being checked is called `j` and the database entry being compared is called `temp`. `j` reads like a loop index, and `temp` says nothing about what the object is. Anyone tracing how `MatchCount` is bumped or what goes into `matches` has to keep re-deriving what those names mean. I'd like both loops to read clearly, with names that say what each value is. Matching behaviour and results must stay exactly as they are.

Both loops have the same shape. For each entry in `reportShifts`, the code casts it to a `double` called `j`. It then walks `impurityDatabase` by index `k`, pulling each entry into a local `temp`. It reads `shift`, `shift_two` and `shift_three` from `temp` and tests `j` against each in turn with `MathFunc.WithinRange` and a tolerance of 0.03. The first shift is checked without a null test. The second and third are only checked when they are non-null. On a hit, the first loop uses `tempEntries` to decide between adding a new `Tuple<double, NMRImpurity>` to `matches` and just incrementing `MatchCount` on the entry already recorded. The second loop always increments `MatchCount` and appends to `matches`.

The problem is only the names. `j` sits next to the real loop counters `i` and `k`, so it reads as a third index, when it is actually the chemical shift value from the report. `temp` is worse: it is the object whose `MatchCount` changes and which ends up in `matches`, so it is the most important thing in the loop, yet its name suggests something throwaway. Because the first loop also has `tempEntries`, `temp` and `tempEntries` look like they share a role, and `tempEntries.Contains(temp)` is harder to read than it needs to be.

I'll rename `j` to `reportShift` and `temp` to `impurity` in both loops, so each name says where the value comes from and what it is. I considered pulling the three near-identical match branches into a helper, since the code clearly invites it. That would change control flow, though, and would need careful work to keep the "first shift wins, at most one match per impurity per report shift" ordering that the comment in the first loop describes. A pure rename carries no such risk, and I'd rather keep this step behaviour-neutral. I'm leaving `shift_one`, `shift_two`, `shift_three`, `tempEntries` and `matches` alone. They are either already descriptive or would widen the change beyond the two confusing names.

There are few edge cases for a rename, but I need to check that every use is covered. Between them, the two names show up in the cast, the three property reads, every `WithinRange` call, the `Contains` and `IndexOf` calls, the `MatchCount` increments and the tuple construction. Missing one would either fail to compile or, worse, bind to something else with the same name. Neither `reportShift` nor `impurity` should collide with anything already in these scopes, but I'll confirm nothing in the enclosing methods or class uses those names. The comments near the null handling and the casts stay as they are, and they still read correctly with the new names.

Nothing outside these two loops should need changes. Both names are locals, and the tuple type stored in `matches` stays `Tuple<double, NMRImpurity>`, so callers reading `Item1` and `Item2` see the same data. I'll still search the project for any reflection or string-based access to these locals, just to be sure, though there probably isn't any.

For verification, existing coverage of the lookup paths should pass unchanged. If there isn't any, I'd add a small test before the rename. It would feed a known list of report shifts against a small impurity list with first, second and third shifts set, and pin down the contents of `matches`, each impurity's final `MatchCount`, and, for the first loop, that repeated hits on one impurity increment its count instead of adding new tuples. Running that test before and after the rename confirms the change only affects readability.